The menu-walk test and the main form disagree about two tracking items. The Assembly Tracking item opens an assembly-sequence report fixed to sequence -1 instead of the tracking screen. The Tracking Code Report item opens a sequence report fixed to sequence -1, although no handler or screen for it exists. Assembly Tracking should open its own screen, and Tracking Code Report should open nothing. The test's expectations should match both.

Today the main form's mnuAssemblyTracking_Click opens AssemblySequenceReport(-1), and mnuTrackingCodeReport_Click opens SequenceReport(-1). The test lists both CMDAssemblyTracking and CMDTrackingCodeReport in Known with the reason "needs a defined sequence". That reason exists only because both items were tied to a placeholder sequence of -1. Each sequence's report is probably its own item, so there is no general "tracking code report" screen to open. I am pointing the Assembly Tracking handler at the AssemblyTracking form. I am leaving the Tracking Code Report handler empty, with a comment saying the tree has neither a handler nor a screen for it. I do not want to invent a screen for it.

In the test, that makes CMDTrackingCodeReport belong with CMDGetExcelProject and CMDSendReceivePDA in NoWindow, so I am adding it there and extending the comment. I am removing both entries from Known. AssemblyTracking's constructor takes no argument, so I am not giving CMDAssemblyTracking a new reason. It probably opens cleanly now, though I should run the walk to confirm it does not stop on some other missing data. The test should check that clicking Tracking Code Report opens no child window, and that Assembly Tracking opens its screen with no unexpected notice.